The frmHeader tests carry their own copy of private reflection and message-pumping code: a `Get<T>` helper that reads a private field of frmHeader, and two hand-written sleep-and-DoEvents loops. Other test classes each keep a slightly different copy of the same code, so fixes and timeouts drift between files. I want the header tests to use the shared test utilities for reading form fields and for pumping the message loop, like the other suites. The tests should check exactly what they check today, with the same waits, so that test plumbing lives in one place.

Right now the header test class reaches into the form through its own private `Get<T>(frmHeader, string)`. It calls `typeof(frmHeader).GetField` with instance, public and non-public flags and casts the result. It only knows about frmHeader, and it does not see private fields declared on frmHeader's base types. `Open()` shows the form and then spins up to 500 times, sleeping 10 ms and calling `Application.DoEvents()` each time, until `cmbLogoResize` has items. After that it asserts that `imgDrawHd1` is not null. The text-move test has a second loop that pumps for 800 ms, measured against `DateTime.Now`, so the held-down arrow can tick.

The other suites solve the same two problems in their own ways. The attachment tests have a `Field` that walks base types, plus `Pump` and `PumpFor`. The tutor tests have another `Get<T>`, and Module200Tests has another `Field`. These are being folded into TestUtil: a generic `Field<T>(object, string)`, a `Pump` that takes a condition and a timeout in milliseconds and returns whether the condition came true, and `PumpFor(ms)`. The header tests should use them too. I'll import TestUtil statically so call sites read `Field<...>(f, ...)`, and drop `System.Reflection`. Explicit `TestUtil.Call` uses still compile as they are.

Keeping a local wrapper named `Get` over the shared `Field` would shrink the change, but it would leave a per-file alias that does nothing, and the point is one vocabulary everywhere. So every `Get<X>(f, "...")` becomes `Field<X>(f, "...")`. That includes the one inside `Preview`. The controls, dialogs, tab indexes and elements read stay the same. It is a mechanical rename, and the asserts don't change.

The wait in `Open()` maps to `Pump(() => cmbLogoResize.Items.Count > 0, 5000)`. The old loop allowed 500 sleeps of 10 ms, roughly five seconds plus DoEvents time, so 5000 ms keeps the budget. The old loop never asserted that it succeeded. The attachment suite wraps Pump in `Assert.True`, but here I'll leave the return value unchecked. The existing `Assert.NotNull` on `imgDrawHd1` and the later combo asserts still catch a form that failed to load, and adding an assert would change what fails first. The 800 ms hold becomes `PumpFor(800)`. The interval inside the shared helper may differ from the old 10 ms sleep, which only changes how many times DoEvents runs in that window. The assertion after it tolerates any number of ticks: X at most 298, with an even offset.

There are a few edge cases. The shared `Field` must find private fields declared on frmHeader itself, which the old helper did directly. I still need to check that it does not miss them when walking the type hierarchy, and that it fails loudly on a typo instead of returning null. The casting must work for every type used here: controls, Neodynamic `TextElement`, `ImageElement`, `ImageDraw`, and the common dialogs. The tutor tests also need it to cope with a value type, `Field<int>` for `CurrentPage`. The shared `Pump` must stop as soon as the condition holds, so a fast load still runs fast.

The other suites change alongside this one: the attachment, tutor and Module200 tests drop their local helpers in the same way. Module200Tests also starts using shared `OpenModule` and `GridColumn`. No new tests are needed. The existing header tests are the check. The text-line editing, font and colour, moving, logo resize, background and save/reload cases must pass as before. That shows `Field<T>` resolves every private member they touch and that the pumped waits still give the timers and the async combo fill time to run.